The effect-handling and rotation code refers to rotate directions and command-effect kinds by names that the enums do not define, such as Clockwise, Right, MoveProp, OilBoom, PlayEffect and TriggerEventEnd. As a result, that code does not build. Each of these names should resolve to the existing kind it means, so the battle effect code compiles and behaves the same.

Today RotateDirection ends with None, and its comment says None is 2 so that default(RotateDirection) is ClockWise. The command-effect enum runs up to Exception = 32. The callers spell several members differently: Clockwise, Clock and Right for ClockWise, and MoveProp, Apply, OilBoom, OilUp, PassiveSkillTrigger, SSData and similar names for existing kinds. I could rename every call site, but there are many readers across files. Adding alias members that equal the existing ones keeps all the numeric codes untouched. Because every alias comes after None, adding them does not shift None away from 2.

Two names, EndActiveSkillRangeGroup and TriggerEventEnd, match no existing kind. I plan to give them 11 and 26, which I take to be unused codes. I still need to confirm that nothing in the enum or the server data already uses those numbers. There is one hazard with aliases. A switch that lists both an alias and its original as case labels will not compile, and ToString on a duplicated value may return either name. Any code that relies on effect names needs a look. Tests should check that each alias equals its target, that None is still 2, and that 11 and 26 collide with no other member.